When no hex near the heroes scores above 0.1, the teleport ability's fallback target selection throws on an empty candidate list instead of behaving sensibly. The wanted outcome is that the ability simply skips the teleport in that case. The same crash exists in sibling teleport abilities, which need the same fix.

Right now the fallback filters hexes near heroes, keeping those whose score is above 0.1, into `result`. It then groups them by `HexCoord.Distance` to `mainHexa.coord`, orders the groups descending, calls `ToList()` and takes `[0]` to get the farthest ring. It picks a random hex from that ring with `Random()`. When the filter keeps nothing, the grouped list is empty and `[0]` throws. The existing comment even admits this. The situation is legitimate, for example when no hex scores, so a crash is the wrong response.

I'm adding an early `return` when `result.Count` is zero, before any grouping, so `target` is never assigned and no teleport happens. I'll update the comment to match. I could use `FirstOrDefault` plus a null check instead, but an explicit guard reads more clearly. The same pattern, including `hexasToTeleport` in another ability, gets the same guard. I should check that returning here leaves the caller in a valid state. A test should feed a map where no hex exceeds 0.1, then assert that there is no exception and no teleport.